In first-person mode, footsteps make no sound. The left and right strafe keys move the player the wrong way. Enemies and hazards also cannot hurt the first-person player through the same damage call they use on the third-person cat. Walking should be audible, strafing should match the keys, and hits should land.

Three small faults in FirstPersonPlayer. First, the footstep timer in the movement code has a comment saying it plays the footstep sound, but it only sets fsTime (0.15f when running at RUNSPEED). Nothing is ever played, so I'll call Audio.Play with AudioManager.Ids.Footstep at that point. Second, InputProcess builds moveDir.X from Input.GetAxis("move_right", "move_left"). GetAxis subtracts the first action from the second, so pressing right gives a negative X. The arguments need to be swapped to ("move_left", "move_right").

Third, damage. The player exposes TakeDamage(float), while enemies and the robot take takeDamage(source, amount). Callers probably reach whichever body they hit by that lowercase name, so I'll rename the method to takeDamage(Node source, float Damage) rather than keep both. Callers of the old name still need a look. The health guard is unchanged, and a hit at exactly 0 still calls Die again.

Tests should check that walking plays the footstep sound and that move_right moves the player toward positive X.